BBox2 in Cad.CyMath.Geo2D cannot be padded by a margin. Callers that need a slightly larger box, for example for tolerance-based hit testing or to leave room around drawn geometry, have to adjust min and max by hand. They need a single call that grows the box evenly on every side.

Today BBox2 can be extended with Add, AddBounds and Translate, and it can answer IsPointInside and overlap queries, but nothing grows it by a distance. Any caller that wants a margin has to touch min.x, min.y, max.x and max.y directly. That repeats the same four lines and is easy to get wrong when the box is empty. I'll add an Inflate(double d) method that subtracts d from both min coordinates and adds it to both max coordinates. I follow the pattern Translate already uses and guard with IsEmpty, so an empty box stays empty instead of turning into a sliver around a sentinel value.

A negative d shrinks the box. I won't clamp it. If d is more negative than half the width, min ends up above max, which is worth noting in the summary or checking later. The callers that pad by hand probably sit in other files and need a look so they can use the new method. A test should cover three things: a non-empty box gets exactly d wider on each side, an empty box still reports IsEmpty after Inflate, and IsPointInside accepts a point just outside the original box but inside the margin.